Negative reflected temperatures, and negative temperature-range limits on several devices, are not reliably written to the sensors as the two's-complement value the devices expect. Sub-zero settings should reach the device with the correct bytes, the same way on every device driver.

Right now the write path rounds ReflectedTemp times 10 and casts the double straight to ushort before splitting it into the low and high bytes of _WriteData[12] and [13]. The comment assumes a negative number arrives as its two's-complement pattern. But converting a negative double to ushort is out of range, and C# leaves the result unspecified in an unchecked context. Depending on the runtime it can come out as 0 or some other value, not 0xFF83 for -12.5. Casting to short instead is well defined for negative tenths. The shift then acts on a sign-extended int, so the high byte comes out right. The same pattern sits in the other drivers' reflected-temperature and WriteTemperatureRange code, so I'm fixing all of them together.

The trade-off is that short caps at 32767 tenths. Any setting above 3276.7 degrees, such as a high range limit, probably needs checking against each device's spec. The comment that says the value is cast to ushort also needs rewording. A test should pin down that -12.5 gives 0x83 then 0xFF, that 23.5 gives 0xEB then 0x00, and that zero gives two zero bytes.